The manual server form in the import config screen keeps its non-empty trimmed fields in a local misspelled "filed", which reads like "filed away" rather than "filled in". The variable should be renamed so the code says what it means, with no change in behaviour.

In the manual branch of the save handler in ImportConfigScreen, the code builds a dictionary from _fields. It drops entries whose value is null or whitespace and trims the rest. It passes that to PersonalServerRepository.CreateFromFormAsync along with the display name, backend value, trimmed server and parsed port. The local is called "filed", which is a typo for "filled", and it hides the purpose: these are the fields the user actually filled in. I am renaming it to "filled" at its declaration and its one use in the call.

This is a naming cleanup only. It fits with renaming the vague _radialA and _radialB in AppBackground to names that say what they are. The filtering, trimming and argument order stay the same. The rename is local to this method, so no other code needs to change. No new test is needed beyond the existing build and behaviour. If there is a test of manual save, it should still confirm that blank fields are left out and values arrive trimmed.